The main form's code carries needless ceremony: a method group is wrapped in an explicit new Action before being passed to Task.Run, and a dictionary is copied into a throwaway local before a lambda uses it. Tidy these so the code reads plainly, with behaviour unchanged.

At startup the constructor hands RunStartupChores to Task.Run through new Action(...). The compiler can convert the method group itself, so the wrapper adds nothing. I should still confirm RunStartupChores returns void and takes no parameters, because passing a bare method group where several Task.Run overloads apply only works if overload resolution still picks the Action form. In the message handler, msg goes into a local named copy before the ThemeCache.SaveAsync lambda. That local is only a second reference to the same dictionary, not a real copy, so the lambda can capture msg directly with no change in behaviour. The user agent still has to be read on the UI thread before Task.Run, as the existing comment says, so that line stays where it is.

The other files get the same cleanup, so this file should match them. There is no logic to test beyond the project still compiling. A quick manual check that the startup chores run and that a theme message still reaches the cache is enough.